The shared protocol's login and response enums have been renamed, and the login screen still refers to the old names. `Login_Type.Guest`/`MitemexNormal` and result codes such as `ACCOUNT_EXIST`, `GAME_SERVER_PLAYER` and `VERSION_TOO_OLD` no longer match what the protocol defines. The login flow must be brought up to date so it builds and behaves as before with the current protocol. That flow covers choosing device-ID or account/password login, the client version check, login-server routing, the relogin dialog, and game-server entry. Nothing else about the login experience should change.

The login controller picks a login type from PlayerPrefs. When `USER_NAME` is stored, it uses `MitemexNormal` and sends the saved name and password. Otherwise it uses `Guest` and sends the device ID as both name and password. It then reacts to server results. `VERSION_TOO_OLD` shows a dialog. `ACCOUNT_NEW` calls `Login()` again, and `ACCOUNT_EXIST` stores `m_strUri` as the game server URL before entering the game server. `ACCOUNT_NOT_FOUND` and `ACCOUNT_RELOGIN` show the relogin dialog. `GAME_SERVER_CHARACTER` and `GAME_SERVER_PLAYER` are accepted from the enter-game-server response and then steer `Next()` toward `CreatePlayer()` or `StartLoadFirstData()`.

All of these names come from `ConnectToLoginServerReq.Login_Type` and `Response_Result`, and the protocol now names these members differently. The work is a mapping exercise. `Guest` becomes `login_UnityID`, since it is the device-identifier path, and `MitemexNormal` becomes `login_AccountPassword`. On the result side, `VERSION_TOO_OLD` maps to `err_InvalidVersion`, `ACCOUNT_NEW` to `success_CreateNewAccount`, and `ACCOUNT_EXIST` to `success_LoginToLoginServer`. `GAME_SERVER_CHARACTER` maps to `success_NewPlayer` and `GAME_SERVER_PLAYER` to `success_LoginToGameServer`. The two relogin cases become `err_Password_Invalid` and `err_ServerInMaintenance`. That last pair is the one I am least sure about semantically, because "relogin" and "maintenance" are not obviously the same condition. I want to confirm with the server side that these are the codes that should lead to the relogin dialog.

I am keeping the code on the enum members rather than comparing raw integers or adding local aliases for the old names. The controller already switches directly on `Response_Result`, so using the protocol's own names keeps the compiler as the guard against future drift. Aliases would hide exactly the mismatch that caused this. Other modules are being moved to `Response_Result` in the same way. `PlayerDataModule` now treats `success_LoginToGameServer` as the successful `EnterGameServerRes`, which agrees with the check I make here, and `success_PlayerCreated` as the successful `CreatePlayerRes`.

One edge case is that the relogin dialog's text comes from `ConstDataUtil.GetMessage((int)response.iResultValue)`. If the renamed members also carry new numeric values, the message table keys may no longer line up. That still needs a look in the data, because a wrong key would show a wrong or empty message rather than fail loudly. The same applies to the version dialog if it depends on numeric codes elsewhere. Results outside the handled cases still fall through the switches silently, as they do now. I am not changing that behaviour.

Beyond this file, anything else in the project that names the old `Login_Type` or `Response_Result` members will need the same update. `Config.LoginType` consumers and `LoginServerService.Login` are the obvious places to check. The PlayerPrefs keys `USER_NAME` and `PASSWORD` and the flow order stay as they are.

A test should pin down a few things. The presence or absence of `USER_NAME` should select `login_AccountPassword` or `login_UnityID`, with the matching credentials passed to `Login`. Each login-server result should route correctly: re-login, storing the URL and entering, or the relogin dialog. Both game-server success codes should be accepted and lead to player creation or first-data loading respectively. `err_InvalidVersion` should still raise the update dialog.